The system services code is full of explicit casts that do nothing: a device cast to DeviceBrick just to reach its parameter managers, attributes cast to IElement or IAttribute, and ushort casts on literals. They clutter the code and hide what it actually relies on. I want them gone, with behaviour unchanged.

In the identification panel code, when the device is not PS3 FDT, the image attribute is read by casting systemDevice to DeviceBrick and then calling ExtraDataParametersManager.GetAttribute with the image path constant. The cast is probably redundant, because the declared type of systemDevice likely already exposes ExtraDataParametersManager. Related files follow the same pattern with DeviceBrick, SystemDeviceBrick, IElement, IAttribute and (ushort) casts. Dropping the cast makes the call go through the declared type directly. That only compiles if the declared type really has the member, so the compiler is my check. I keep the explicit call rather than adding a helper. Member lookup is the same, so the attribute path, the relative picture path, and the existence check against the bin path should all behave as before.

One difference: a failed cast used to throw InvalidCastException, and after the change no cast happens at all. Before removing each cast, I still need to confirm that the declared type is the one the old cast pointed to, or a subtype of it. A cast to a base type or interface that hides or re-implements the member would change which member gets called. For the literal casts, I need to confirm that GetByte and GetNibble have no other overloads that would win without the cast. A test should check that the identification picture path resolves the same for a non-PS3 device.